Sorting market search results by name, and sorting the terms-of-use log by creation date, user code or version id, in either direction, fails in the administration service. The contract and entity ordering enums already carry these options. But when a client picks one, the service throws NotSupportedException when it maps the value between the contract and entity layers, in either direction. The request errors out instead of returning sorted results. Every ordering option the contracts expose should pass through the administration mappings, in both directions, so clients can use them.

The administration enum mappers in this file translate MarketSearchQueryOrderParamDataContract to and from MarketSearchQueryOrderParamEnum, and TermsOfUseLogSearchOrderParamDataContract to and from TermsOfUseLogSearchOrderParamEnum. Each direction has a plain overload and a nullable overload. Each is a chain of if/else-if comparisons that returns the matching member and falls through to throw System.NotSupportedException. For the market enum the chain ends at CreatedOn. For the terms-of-use log enum it ends at GdprApprovedOnDesc.

The cause is that the ordering enums on both sides probably gained members the mappers never learned. Those are NameASC and NameDESC for the market search, and CreateDateASC/DESC, UserCodeASC/DESC and VersionIdASC/DESC for the terms-of-use log. When a client sends one of these, the chain matches nothing and hits the throw. That is the runtime failure. The same gap probably exists elsewhere: company type search ordering, administrative dossier template ordering, parameter types and nationality need the same branches in their own mappers.

I will extend every chain in the existing style, one else-if per new member, mapping each name to the member of the same name. I could switch to a cast or Enum.Parse by name, which the matching names seem to invite. But that silently depends on the two enums keeping identical names or numeric values, and it would drop the deliberate throw for unknown values. The explicit chains are verbose, but each mapping stays visible and checkable. They also stay consistent with the rest of the file and the sibling mappers. I will keep the trailing NotSupportedException exactly where it is, so values nobody has mapped still fail loudly rather than being coerced.

All four entry points per enum must change together: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Missing any one would leave a direction where the new options still throw. A search request might go through one path and a returned query echo through another. In the nullable overloads the new branches sit inside the existing HasValue block and compare against .Value. A null input should keep whatever handling those overloads already have, which I am not touching.

As for edge cases, I should confirm that the contract and entity enums really do declare each of these members with these exact spellings. That includes the upper-case ASC/DESC suffix, which differs from the existing GdprApprovedOnDesc casing. Otherwise the code will not compile. I also need to check that the query layer actually implements ordering for each new entity value. If the repository's sort switch lacks them, the mapper would now succeed only to fail one layer deeper. That still needs a look.

Tests should be round trips. For every member of each contract enum, mapping to the entity and back should return the same member. The reverse should hold for every entity member, through both the plain and nullable overloads. Iterating over Enum.GetValues, instead of listing members by hand, means a future member added without a branch fails the test immediately. A separate test should confirm that a number cast into the enum that names no member still raises NotSupportedException.